The StorageCenterAPI library's own log messages never reach the application's log file under the user profile. Only the tool's own lines are written there. The library's diagnostics need to land in that same log, tagged with their severity, so failures inside the API can be traced alongside the tool's output.

The application's Logger is a sealed helper that writes lines into a common log under the user profile through WriteLog. The library reports through StorageCenterAPI.Logging.Logger, which accepts registered sinks implementing its ILogger interface. Our class doesn't implement that interface, so nothing is registered and library messages go nowhere we can see. Rather than build a separate adapter, I'll have the existing Logger implement ILogger directly. Its WriteLogMessage can forward to WriteLog with the level's name prefixed, so each line keeps the process tag and formatting WriteLog already applies. In Main I register the existing log instance with AddLogger first, before argument handling, so early library messages are caught too.

This is probably also the point to fix library files that still reference stale namespaces or enum names, such as old error-code spellings and AdminStatus members, so the whole solution builds. A test should register a Logger, emit one library message at a known level, and check that the log holds a line with that level name, a colon, then the message.